The streaming-assets read helper and the forced replace in the bundle updater quietly absorb missing pieces: an absent file comes back as null, and a missing bundle folder is skipped over. This can hide a broken build or install. A missing streaming-assets file should fail with the file system's own error, and forced replace should act on an installed bundle folder. The tests should cover that replace behaviour.

Right now ReadAllBytesFromStreamingAssets, on the non-WWW path, checks File.Exists and returns null when the file is absent. ForceReplaceBundleFromStreamingAssets only deletes AssetsBundlePathSetting.AssetsBundleRootPath if Directory.Exists says it is there. Both guards turn a missing input into a soft outcome. The null result probably flows into whatever reads bundles from streaming assets, and the existing test C12_FromStreamingAssets_MissingFile_EndsWithErrorAndGoesOn depends on exactly that. I want a plain File.ReadAllBytes and an unconditional Directory.Delete, so a missing file or folder throws where it happens and does not get reported further down. I am not adding my own exception types, because the file-system exceptions already name the path.

With this behaviour the missing-file test no longer fits, so I am dropping it. I still need to check how callers handle an exception from the read helper where they used to handle null. The forced-replace test currently calls the method once on a fresh setup before any install exists. That first call depends on the guard I am removing. I am turning it into a single scenario. It installs an edited a.bundle plus a stale.bundle, then force-replaces, then checks that a.bundle is restored, that the packed bundle's content is correct, and that the stale file is gone.